The resource calendar service and the code around it still use the old GalvoVan namespaces and the Briletro names for the database context and the calendar service. The rest of the project is moving to the BeasBusiness namespace and Beas naming. Callers and the dependency registration therefore have to mix two naming schemes. I want this file brought in line with the new names: namespace, imports, the service class, its interface and the context it depends on. Calendar generation, recompute and group aggregation must behave exactly as before. This is purely a naming cleanup, so it must not touch any data logic.

Right now this calendar service lives in the GalvoVan.Services.Implementations.Entities.Resources.Calendar namespace. It imports GalvoVan.Data and the GalvoVan model and repository namespaces. It is declared as BriletroResourceCalendarService implementing IBriletroResourceCalendarService, and it holds a BriletroDbContext in a field called briletroContext. Every query goes through that field: the factory calendar horizon, the resource lookup, layer plans and positions, ResourcePlannings, ResourceDowntimes, the ResourceCalendars reads and deletes, and the transaction wrapper. The other files moving alongside it rename the same things at once: the context becomes BeasDbContext and the namespaces become BeasBusiness.*. So this file has to follow, or it will no longer resolve its own dependencies.

The need is consistency, not a bug. Once the data context type and the model namespaces are renamed, this file's old imports and type names point at things that no longer exist under those names. I will rename the namespace and every GalvoVan import to BeasBusiness. The class becomes BeasResourceCalendarService and its interface IBeasResourceCalendarService. The constructor parameter and field become beasContext, so the identifier matches the type and the naming used in FactoryCalendarService and ResourcesService.

I could keep the old type names and bridge them with using-aliases, or leave a thin Briletro-named wrapper around the new class. I would rather not. Two names for one service makes dependency injection and reading harder, and the other files are already doing a straight rename. A mechanical rename keeps the method bodies byte-for-byte the same apart from the identifier, which makes review easy.

What must not change is the behaviour inside the methods. The literal filters stay as they are: ResourceType "" and "G", IsGroupResource "J" or "Y", the "tool" exclusion on downtimes, the StatusId below 2 check and the IndefiniteSentinel year comparison. The same goes for the relational checks that choose between ExecuteDeleteAsync and load-then-RemoveRange. The transaction logic also stays: it joins an existing CurrentTransaction and opens one only when none is active. I need to be careful that a global replace does not touch strings or comments in a way that alters meaning. I also need to check that renaming the context class does not change table or schema mapping. If the model or migrations rely on the context type name anywhere, that needs a look before I assume it is harmless.

Outside this file, the dependency registration for the calendar service and its interface has to use the new names. So does every consumer of the interface; ResourcesService already takes IBeasResourceCalendarService. Another definition of this service class in the same namespace is being renamed in the same way. Whatever relationship those two definitions have, they need to end up under identical names, so nothing keeps pointing at the old interface. Tests that construct the service or the context by their old names will also need updating. Any remaining GalvoVan or Briletro references in the project probably need a search.

For tests, the important point is that nothing behavioural moved. The existing regenerate, recompute and group-aggregation tests should run unchanged against BeasResourceCalendarService built on a BeasDbContext. That covers the in-memory path, which goes through RemoveRange and skips the transaction. A test should also resolve IBeasResourceCalendarService from the service container, to prove the registration was updated. A clean build is needed to show that no stale namespace references remain.